Many source files in the Tasks module and elsewhere carry using directives for namespaces they no longer reference, such as messages, autopilot, mood meter and utils. This clutters the headers, hides the real dependencies between modules and triggers IDE warnings. The files should import only what they actually use.

This file's header imports several namespaces that nothing in the file probably uses any more: GalsaNia.Quatatia.Modules.Translations.Messages, Tasks.Messages, User.Account.Currency.Messages, User.Account.MoodMeter, User.Autopilot, User.Events and Utils. They look like leftovers from earlier refactors. Keeping them makes the Tasks module appear coupled to user, currency and translation code, and that misleads anyone tracing module boundaries. I am keeping Commands, Sound, Sound.Scripts, Systemlog and Tasks.Systemlog, plus whatever is above them.

The one real risk is removing a using that something still needs, most likely an extension method or a type that is only resolved through that namespace. The compiler would catch that. I am doing the same cleanup across the other files in one sweep, which includes the shared User.Autopilot import in the trigger-related files. The check is simply that the solution builds without new errors and that behaviour stays unchanged. A dedicated test is not needed, because only compile-time name resolution changes.